When a shop's payment method list fails to load once (for example because the shop is briefly unreachable), the picker stays empty for that shop until the process restarts. It can also throw if two lookups for the same shop race. A failed load should show an empty list only that time, and the next opening should ask the shop again.

Today the payment method lookup keeps a static Dictionary<string, string[]> keyed by the shop symbol and shared by all instances. On a cache miss it creates a facade through _shopFactory and calls Dictionary.Add with the fetched list. If GetPaymentMethods throws, the catch adds an empty array under the same key. That empty entry is then served for the rest of the process, so one transient failure hides the methods for good. Add also throws if the key is already there. A plain Dictionary shared across threads is not safe for concurrent writes, and two callers missing at once can collide.

I'll switch to a ConcurrentDictionary and use TryAdd, so a concurrent fill by another caller is harmless. In the catch I'll return an empty array directly without storing it, so the next call retries. The shipping method lookup has the same pattern and needs the same fix, and its comment and the doc comment here should say that failures are not cached. A test should make the first fetch fail and the second succeed, then check that the second call returns the methods.